The metaclass factory methods in each unit (TMain, TGraphique, TGCam, TCar, TMesh, TChrono, TUI, the high-score classes, TGFrustum, TGMap, TQuadTree, the menu classes, TButton, TListBox, TListInput) have unreadable hash-like names. Nobody can tell from a call site which constructor is meant. Each body also builds its object in a roundabout way. The factories should carry names that match the constructors they wrap, such as Init, Create, CreateTree and CreateTreeRec. Their signatures, default selectors, overloads and visibility must stay as they are, so that the code can be read and maintained.

Each unit has a small metaclass class with a static constructor that stores a singleton and forces the class constructor of its target type to run. It has an instance constructor that records the target's type handle, and one to three virtual factory methods. The factories are named with opaque strings like __nb8b17f008a2279342f02fe60 and __n44d8890f883820620ec58307. I can't tell why they look like that. From their parameter lists, one family wraps the selector-taking constructor and the other wraps the parameterless one. Every body declares an object Result, assigns new T(...) to it and returns it.

The problem is readability. The same opaque name shows up across a dozen unrelated classes. The only way to work out which constructor a factory maps to is to read its arguments. I want each factory named after what it builds. The selector-taking ones become Init and the argument-free ones become Create. TQuadTree has two distinct constructors, so those become CreateTree and, because that one is internal, _CreateTreeRec. TChrono's only factory takes a device, a window and a font size, and it becomes Create with those parameters. I'll also cut each body down to a direct return of the new instance. The temporary adds nothing, and dropping it changes no behaviour.

I could have added readable wrapper methods next to the opaque ones and kept the old names for any existing callers. That would leave two names for every factory on virtual methods, and an override of one would silently not affect the other. Renaming in place keeps one virtual slot per factory. I'm keeping everything else fixed: the virtual modifier, the [In, DefaultParameterValue(default(...))] attribute on each selector, the parameter order and types, and internal on the quad-tree record factory. The default selector is what lets Init be called with no argument, and the mesh factory still forwards device, environment, name, rotation axis, angle and translation unchanged and in that order.

There are a few edge cases. TUI has two overloads that differ in the position type, DrawTextFormat versus Vector2, and in selector type, bn versus bo. Both can be called Init and still resolve. Init and Create never clash within a class because they have different names, even where Init also takes only a defaulted selector. In TChrono, Create takes arguments, and no argument-free overload is left beside it. The mesh factory comes out spelled init in lower case while the others use Init. Whether anything relies on that casing still needs a look.

Anything that calls or overrides these factories by their old names has to follow the rename. Callers that reach them by reflection or through a name string would break quietly, not at compile time. I need to search the project for the old identifiers, and also for any subclasses of these metaclass types that override the factories. The type-handle fields and the static singletons stay untouched, so lookups by type should keep working.

A test should create each type through its metaclass factory and check that the result is an instance of the expected class. It should call Init with the selector omitted to confirm the default still applies. It should exercise both TUI overloads and confirm each reaches the matching constructor. It should also check by reflection that _CreateTreeRec is not public and that all the factories are still virtual.